The fluid-property dialog class has an opaque name, `_c1f_`, that says nothing about what it edits. The same goes for several sibling dialogs. Give it a descriptive name so readers and callers can tell from the type what it is, with behaviour unchanged.

Today the form that edits fluid properties for a set of `FTObject`s on a circuit is declared as `_c1f_`. Its constructor takes the owning `ApplicationWindow`, the `FTCircuit` and the objects to edit. Nothing about that name hints at its purpose. Other dialogs are being renamed alongside it in the same way, for example to `GrafcetStepDialog` and `DlgTerminal`, so I'm calling this one `FluidPropertyDlg`, which matches the "what it edits plus Dlg/Dialog" pattern.

A pure rename has to touch every reference. That means the partial class declaration and constructor here, and probably the designer partial. Anything using `typeof(_c1f_)` for a `ComponentResourceManager` or setting `this.Name` needs a look, because resource lookup keys off the type name and a mismatch would quietly break localized resources. Callers that do `new _c1f_(...)` or search open forms by type also need updating. A build plus opening the dialog once to check that captions and resources still load covers it. There are no logic changes to test.